The image quality review page in the Alsaren displayer has nothing behind it. The client manager cannot store, list or edit a reviewer's scores and opinion on an image, and no protocol message carries such reviews. Reviewers need to add one review per image, edit their own review later, and see everyone's reviews. The page also needs to know whether to show its input area and whether the current account may review at all.

Today the manager interface ends with the exam data comment operations, the last being DeleteExamDataCommentAsync. It has nothing for quality control, so the review page's view model has no members to bind to. Because no protocol message carries reviews, the client has to keep them itself, held in memory and keyed by image id. I am extending this interface rather than building a separate service, because the page already goes through this manager for comments, and the implementing class can hold the dictionary behind a lock. The review types go in a small new file under the Lorvizo TerminalDatas namespace, which the interface then imports.

AddQC and EditQC both return Task<bool> so that callers stay asynchronous, even though the work is synchronous. Add must refuse when the account already has a review of that image, and edit must refuse when it has none. Both refuse null image ids, account ids and score lists. The score is the sum of the item scores, and the items are ordered by Sort. GetQualityControlDatasById returns null for a null id. Otherwise it returns a copy of the list, so callers cannot change the stored one. Setting IfShowTextBox raises IfShowTextBoxHandler. Tests should pin down the add/edit refusals, the summed score, and the copy semantics. The implementing class, the review page view model, QCRecord and the extra ExamData properties change alongside this.